Each test class has to put the static Settings back by hand: a reflection snapshot in the option tests, field-by-field assignments in the run and toio tests, a try/finally in the undo test. Any test that forgets leaks its user level or run speed into later tests. Starting a scene in a test should behave like launching the app fresh, so tests need no cleanup of their own.

In OptionTests, a static array records the initial values of Settings' non-literal, non-readonly value-type and string fields. resetSettings writes them back, restart calls it before Scene.start, and Dispose calls it again after each test. The other classes do the same job with less care. RunTests resets userLevel, runWait and flgRegCmtUseDefault. ToioTests resets userLevel and three toio-related fields. The undo test sets userLevel back to novice in a finally. These lists already disagree, and any new static setting silently leaks. The real cause is that Scene.start does not give a fresh host; it reuses a process whose statics outlive the last scene.

I could move the reflection snapshot into a shared helper that every class calls. That still depends on each test remembering to call it. I'd rather have the start itself give the state a new process has, so restart is just Scene.start(dataPath). All the per-class Dispose resets, the manual assignments in startAdvanced and startToio, and the try/finally go away. ToioTests still has to clear PB_PLATFORM in Dispose, because that is an environment variable and not a setting. Order still matters: defaults first, then PlayerPrefs from the data path, so the restart tests must still show that saved options come back only from the data folder. The other test changes should probably be checked against the new start too: the drag helper drops its end-point correction, and several runs wait longer.